The A14 account-settings test only exercises the e-mail popup reached from the account page. Nothing covers the front end's own E-mail settings screen, which is a separate entry point a player can use from the main menu. An account that already has an address should be told so when it asks to link one there. Today that behaviour could break unnoticed. Extend the existing A14 scenario so it also opens the front end's e-mail settings, tries to link an e-mail, and checks that the "already has an e-mail address" message and the expected game state appear.

Right now TheAddressIsChangedToAFreeOneAndTheOptInSaved logs in and goes to the front end. It then goes straight to the account page through ToThePopup("Settings_ChangeEmail") and runs the change-address, opt-in and verify flows. The screens it asserts on are taken by splitting the output on "=== screen: " and skipping the first two chunks. The front end's E-mail settings panel, State_EmailVerificationSettings, is never opened, so its response to a logged-in account that already holds player@example.com goes untested.

Rather than writing a separate test with its own server start and login, I'll put the check at the start of the same run. After PlayerRun.ToTheFrontEnd, the script clicks EmailVerificationSettingsRect/Btn and waits for Panel_EmailVerificationSettings. It then clicks LinkEmailRectT/Btn and waits for the text "already has an e-mail" before taking a screen. It then closes the panel via its BtnClose and waits until the panel is gone, so the account-page navigation starts from the same place as before. The address is unchanged at that point, which is exactly the "account with an address" case the A14 summary now describes. Reusing the run also keeps the extra cost small.

Adding a screen at the front changes indexing. The new first screen goes into screens[0]. After asserting on it, I drop it with screens = screens.Skip(1).ToArray(). That way every later index (the current-address input, the malformed-address hint, and so on) still points where it did, and none of the existing assertions need renumbering. The close-and-wait step matters. If the panel lingered, ToThePopup's click on the account row could hit the wrong target.

On that first screen I'll pin down three things. First, the "Verify or change my e-mail" button sits at its full path under Panel_EmailVerificationSettings(Clone), which proves the right panel is open. Second, the exact text "This account already has an e-mail address." is present. Third, the game-state line reads State_Bootup > State_FrontEnd [State_FrontEndDisplay] > State_EmailVerificationSettings. The until on a partial phrase keeps the wait robust, while the Contains on the full sentence fixes the wording. I'll also update the summary comment so the test's description covers the front-end entry point.